Several BLL test classes for uploaded-file workflows (FATCA save, freeze/verify, CDSL charges variation import, Miles exclude-client list, and others) each set up the same scaffolding by hand. Each one builds a unique temp folder, points a test user's upload path at it, and installs that user as the path helper's user and as the current user. Each one then implements IDisposable to restore the path helper and delete the folder. This copy-pasted setup is noisy and easy to get subtly wrong in new tests. The tests should share one disposable upload-folder helper, keep their assertions unchanged, and get the same isolation and cleanup.

Right now FatcaBLLTests implements IDisposable. It holds a per-instance mFolder made from Path.GetTempPath(), a "belmera-fatca-" prefix, a new Guid and a trailing separator. It also captures BLLPathHelper.vUserSC into mPathUser when the test class is created. Inside the test, it takes a User() from TestSupport, sets CUploadPath to the folder, and assigns that user to both BLLPathHelper.vUserSC and BelmeRa.User.Current. Dispose puts the old vUserSC back and deletes the folder recursively. The freeze/verify, charges-variation and Miles tests repeat the same pattern with only a different prefix. That is why I want to pull it into one type.

I'll give TestSupport a disposable UploadFolder. It exposes Folder, meaning the path, and User, meaning the user already wired into the path helper and the current user. Its Dispose does the restore and the delete. I prefer a using block inside each test to a base class or an xunit fixture. The state it guards is a static, and the file only lives as long as a single test, so a using block keeps the setup and teardown scope visible right where the test runs. A base class would also pull every test class into one inheritance chain. A class fixture would share the folder across tests, which would break Assert.Single(Directory.GetFiles(...)).

There are some edge cases in moving the restore. Today, mPathUser is captured when the class is constructed. After the move it gets captured when the UploadFolder is created. That is still before anything is mutated, so the restore stays correct. Only BLLPathHelper.vUserSC is restored today, not BelmeRa.User.Current. I'll keep that same behaviour in the helper rather than quietly widening it, and I'll probably check whether other tests rely on Current. The folder should keep its trailing separator, because the BLL probably builds file names by concatenating onto CUploadPath. Deleting the folder only when it exists has to stay, because a test can fail before the BLL ever creates it. The prefix varies per class today. A single generic prefix in the helper is fine, since the Guid already makes each folder unique.

In this file, the test body moves inside the using block and constructs FatcaBLL with vFolder.User. The Directory.GetFiles call takes vFolder.Folder instead of mFolder. The `using System;` and `using BLL;` directives go away, because Guid, IDisposable and BLLPathHelper are no longer referenced here. The other test classes with the same scaffolding need the same treatment. I'll check each one's remaining usings, since some still need System for things like DateTime.

I'm not adding new test coverage. The existing assertions have to pass unchanged. The reply text is stripped of "OK ". Exactly one file is written, and it starts with the individual details. The blank non-individual field is left as " ". The icfilename parameter matches the end of the written path, and icclienttype is "I". If they pass, the helper reproduces the old setup faithfully.